The flow calculation code uses different names for the same kinds of consumer. One place checks for a "Berechnen" type, another for a "Standard" type, and continuous consumers are "Dauerverbrauch" here. The names should be unified to Normal, Dauerverbraucher and Ignorieren, and the bathtub variant should be Badewanne, so that every part of the DIN 1988 flow calculation reads the same value the same way. This matters because the tests now being written for peak flow, usage-unit rules and continuous consumers refer to those names, and the code has to build and agree with them.

This model class switches on DurchflussBerechnungsTyp in three places. When recording the largest consumer, a Dauerverbrauch consumer sets VolumenstromDauerVerbraucherOhneDruckErhöhungsAnlagen, using the connection part's summed flow if one is given, otherwise its own flow. A consumer without a usage unit adds to VolumenstromVonVerbrauchernOhneNutzungseinheit only when its type is Berechnen. When merging a child section, a null type falls back to Berechnen, Dauerverbrauch triggers SetzeVolumenstromFürDruckErhöhungsAnlageMitDauerVerbrauch, and Ignorieren has its own case. The usage-unit class elsewhere asks for the same "ordinary consumer" meaning under the name Standard. That is the problem: one concept has two names. The enum is being consolidated to Normal, Dauerverbraucher and Ignorieren, so the old member names no longer exist.

I am renaming at each use site and leaving the logic as it is. Berechnen becomes Normal in the unit-less check and in the null fallback. Dauerverbrauch becomes Dauerverbraucher in both the largest-consumer path and the merge switch. I update the comments that name the type, including the one that mentions SpitzenVolumenstrom, so they don't point at a member that is gone. I am not keeping the old names as aliases. Two names with the same value would bring back the ambiguity I am trying to remove. While I'm in the connection-part branch, I also simplify the assignment of the nullable flow. Wrapping it in an explicit new Volumenstrom?(...) is redundant, because the implicit conversion to the nullable does the same thing. The behaviour does not change.

The edge that matters is the null type. It must keep meaning "ordinary consumer", so the fallback has to be the renamed Normal and not some other member. Otherwise every fixture without an explicit type would drop out of the unit-less sum. The other file that checks Standard needs the same rename to Normal, and its shower/bath filter now checks Badewanne instead of Wanne. Any other references to the old names across the project probably still need a look, including options, serialisation and defaults.

The tests should pin down that behaviour is unchanged. Untyped draw-off points count as normal. A Dauerverbraucher contributes to the continuous total and not to the usage-type sum. An Ignorieren point adds nothing there. A draw-off point outside any usage unit still switches off the usage-unit rule. The peak flow should also never fall below the largest draw-off point.